The handler that runs when a different entry is picked in the configuration dropdown is named as if it dealt with installs. This is misleading, because it actually responds to the config selection. In the login coroutine, the form variable also has a stray, inconsistent name. Both should be renamed so the code says what it does. Behaviour must stay exactly the same.

In the setup code, ConfigDD.onValueChanged is wired to a method called InstallChange, while ProjectDD is wired to ProjectChange. The method takes the selected index, looks up the matching entry in IdByConfigsAndInstall, and builds a list of options from that entry's keys. So it reacts to a change of configuration, not of install, and the name hides that. I'll rename it ConfigChange so it lines up with ConfigDD in the same way ProjectChange lines up with ProjectDD. The listener registration must be updated to the new name at the same time. The method is private by default, so other files probably don't reference it, though I'll still do a quick search to be sure. I could instead rename the dropdown, but the dropdown name is already correct; only the handler's name is wrong.

While I'm in this file, Login builds its WWWForm in a variable called lfForm, which doesn't match the single "l" prefix used by lRequest. I'll rename it lForm and use that name everywhere it's used: both AddField calls and the Post. The login address and field names stay as they are. Nothing changes at runtime, so the only check needed is that both dropdowns still fill and respond as they did before.